In the league join window, a default-list page that was requested before the player started a search can still come back after the search has begun. When it does, it re-enables default-list paging, which can then add default leagues to the search results. The current workaround only clears the flag after the search reply arrives. Stale default-list replies should be ignored once a new search starts, so search results are never mixed with default leagues.

Today, starting a search sets isSearching and isDefaulting to false and shows the loading animation. The auto-paging path still calls GetDefaultJoinList with OnAutoDefaultListReturn as its callback. That callback can run at any time and has no way to tell whether it was issued before the search. The search-success handler already has a comment saying a late default page "has set isDefaulting again" and clears it. So the problem is known, but it is patched only after the fact. Anything that late page does if it arrives after the reply is not handled.

I'll add an integer request version that goes up each time a search starts. When the default-list page is requested, I capture the current value and wrap the callback in a closure. The closure forwards to OnAutoDefaultListReturn only if the version still matches. This is better than checking isSearching or isDefaulting inside the callback, because both flags are cleared while the search is in flight. I keep clearing isDefaulting in the search reply and shorten its comment. I should probably also check whether other default-list requests, such as the initial load, need the same guard. A test should start a default page request, then begin a search, then deliver the default reply followed by the search reply. The list should contain only search results, and paging should stay in search mode.